The batch time recording tests only cover mode 3, the "ZTB" belegart, where the orders are chosen when the time starts. Mode 4, the "ZTE" belegart, is not tested at all. In that mode the time starts on the operation alone, and the orders are chosen when the time ends. On save, the started row should be replaced by one row per chosen order, each carrying the typed quantity and an end time. A test for that path is needed so a regression there does not go unnoticed. The batch steps should also be shareable between the two tests, not copied.

The existing batch test walks through mode 3 in a single method. It opens the "ZTB" belegart and logs in staff number 4711. It picks the ZT-AG operation from a list that must be in mode New, then starts the time. It ticks orders 7101 and 7102 in the order choice and submits. It then checks the rows in abaMdeRueckMeldungen, finds the list again in mode End, opens the end page, enters quantity 3, stops, and checks the rows once more. The query is a constant fixed to 'ZTB', and every step is inline, so a second scenario would mean copying most of the method.

Mode 4 uses the same screens in a different order. The start page starts without an order choice, and the order choice appears when the time is stopped. So I split the flow into pieces both tests can compose. OpenBatchStart takes the belegart code and returns the start view model. ChooseOrders takes order ids and works on whatever order page is open. OpenBatchEnd waits for the list in End mode and returns the end page's view model. EndBatch enters the quantity, starts the stop, and optionally runs an order-choice callback while the stop is pending. Then it waits for the list to return in New mode and pops back to BelegartPage. The query becomes a function of the belegart code.

The ordering around the stop matters. In mode 3 the start command is kicked off, orders are chosen, and only then is the task awaited, because the command waits for the selection page. Mode 4 moves the same pattern to StopCommand. That is why EndBatch holds the stopping task and runs chooseOrders before awaiting it, rather than awaiting the stop directly. An awaited stop in mode 4 would wait on a selection nobody makes.

The wait after stopping also changes. The old loop compared against the earlier list instance and checked the page type. The new loop instead waits until the top binding context is a PpsZeitErfassungBatchListViewModel whose Mode is New. That no longer depends on holding the previous instance, and it tells the post-save list apart from the End-mode one. OpenBatchEnd similarly polls until any list view model appears. That works because right after the start the top page is still the start page, not a list, so the first list found should be the fresh End list. Both loops poll at most 50 times with a 100 ms delay, as before. If a loop times out, the following Assert or cast fails loudly, which is fine in a test.

For mode 4 the test pins down three things. After the start there is exactly one ZTE row, and its ReferenzBelID is 0, since no order is attached yet; QuerySingle also asserts it is the only row. After ending with quantity "2" and orders 7101 and 7102, the rows are exactly those two ReferenzBelIDs in order. That shows the placeholder row was replaced rather than kept alongside them. Each row has Menge 2 and a non-null DatumZeitEnde. I do not assert BatchId sharing or the Mde user there, leaving that to mode 3's checks.

The mode 3 test keeps its assertions after the refactor, including the check that every row has a DatumZeitEnde after ending. The test depends on a "ZTE" belegart configured for mode 4 with the ZT-AG operation available in the test data. That probably needs to exist in the fixture setup; I should check it is there before relying on it.